The drive command code that builds the NG dialog for failed CDB commands needs to keep building and keep working while the dialog-message helper and its tuple element names are being reworked. Every entry it adds (the CDB command name, the CDB result and each per-item line) must still be shown as a fixed-size entry, exactly as before, so operators see the same failure dialog.

In both the CDB 1-4 failure paths and both per-item loops, this file calls `customEx.AddNgDialogIndividualMessage` with the two message parts and then `isFixedSize: true` as a named argument. A named argument ties each call site to the parameter's exact spelling. The helper's signature is probably being reworked along with the tuple naming: another call site already moves from `.title` to `.key` and passes a bare `true`. If the parameter's name changes, every one of these calls stops compiling. I could switch to whatever the new parameter name is. Passing `true` positionally is simpler, though, and it matches that other call site, so the code no longer depends on the name at all.

The risk with positional passing is mis-binding. If the helper ever gains an optional parameter ahead of the flag, `true` would land in the wrong slot. I still need to check the current signature and confirm the bool flag is the third parameter. The first two arguments here read `Item1`/`Item2` from the tuples rather than element names, so they keep working whatever the elements are called. A test should force a failing CDB result and a failing item check. It should then assert that each dialog entry carries the expected title and value and that fixed size is set on every one.